The test's managed EGL connection stubs implement Retain and Release as empty bodies. So when the Java side calls retain() or release() on a C#-implemented EGL 1.4 or EGL 1.0 connection, nothing records it. The test cannot tell whether those calls reach managed code at all. I want the test to prove that Java-originated retain and release calls are routed to the C# implementations for both connection kinds and are counted correctly.

Right now CsConnection14 and CsConnection10 satisfy their interfaces with no-op Retain and Release. The test already checks the getters through the VM: display, config, context, and Egl for the 1.0 variant all come back as the expected objects. Nothing checks the two void methods. A broken bridge for "retain.()V" or "release.()V" would pass silently, because a no-op gives no sign of whether it was called.

The simplest observable effect is a public int counter on each stub, incremented by Retain and decremented by Release. I prefer an unbalanced sequence over a single call to each method: two retains and then one release. A balanced pair would leave the counter at zero, which is the same as never being called. Ending at 1 shows that both methods arrive, that each arrives once per call, and that they are not swapped. A log list like the one the processor test uses would also work, but for a refcount-shaped API a counter is enough and reads naturally.

I'll loop over both Java-side objects so the 1.4 and 1.0 paths go through the same sequence. Then I recover the managed instances with Vm.PeerOf, cast them to their concrete stub types, and assert both counters together as the tuple (1, 1). The assertion has to go through the peer, not a local reference, so that it confirms the VM object is backed by the same managed instance. The new block belongs right after the getter assertions and before the EglThread part, which this change leaves alone.